The sorting side and the installer each keep their own copy of three things: the list of model and texture extensions that the game looks up by name, the path to a FiveM install's mods\Skin.rpf, and the routine that deletes a saved copy and its folder once empty. These copies already behave differently. The sorting side's delete is less forgiving than the installer's, and when adopted mods are dropped, their places are cleared by hand, so copies saved with them can be left on disk. Both sides should share one definition of each, so they cannot drift apart again.

Right now Ordenar has its own `Streaming` array, which matches `Instalador.Streamed` entry for entry, and its own `RutaSkin`, which builds the same path that `Instalador` builds inline when it resolves a destination for FiveM. It also has a private `Borrar` that returns early when the file is missing, then deletes it and the parent folder with no guard. The installer's `Borrar` wraps the delete in a try and checks that the directory name is not null. Probably the installer's version is the more careful one, so a failure in Ordenar's version, for example a file locked during undo, would throw. In the adopted-mod cleanup, Ordenar deletes `p.Original` and removes the entry from `Puestas` itself. `Instalador.Olvidar` also deletes each `Apartadas` original, so the hand-written loop misses those.

I want one owner for each piece. `Streamed` and `Borrar` already live in Instalador and have the tougher behaviour, so I make them internal, give them their doc comments, and call them from Ordenar. `RutaSkin` belongs with Ordenar's Skin.rpf logic, so I make that internal and have Instalador call it in place of its inline `Path.Combine`. I expose `Olvidar` and use it for the adopted-mod loop. I still need to confirm that `Olvidar` removes the entry from `Datos.Inv.Puestas` as the old loop did, or the next check on remaining Puestas would see stale entries. I could move everything into a new shared helper class, but that adds a type for three small members when the current owners already make sense.

Tests should cover several things. Returning an apartado must delete the copy and its empty folder, and must not throw if the copy is already gone. Removing adopted mods must remove their Puestas and also delete their apartada originals. The name-clash detection must still group .ydr, .ytd, .yft and .ydd files as before.